Each polling routine asks the serial port how many bytes are waiting and reads exactly that many into its fixed-size receive buffer. When a device sends more bytes than the buffer holds, because of a noisy line, a late reply or several replies piling up, the read fails. That request's result is lost, and the stored reply length stays too large, so the next clear of the buffer fails as well. A single read should never go beyond the buffer, and the CRC check should judge what is read.

Today every request block does the same thing. It clears receive_buffer up to the old global_length, sets global_length to settings.comport.BytesToRead, reads that many bytes into receive_buffer at offset 0, and runs Register.crc16 over global_length - 2 bytes. Nothing ties BytesToRead to receive_buffer.Length. If the count is larger, Read is given an offset plus count beyond the array and throws. One of the other polling files has a comment saying its catch then skips the record set. The oversized global_length is still stored at that point, so the next pass's Array.Clear(receive_buffer, 0, global_length) also runs past the end of the array.

The fix I want is to cap global_length at receive_buffer.Length when I assign it. The cap keeps the Read count, the CRC length and the next Array.Clear inside the buffer. Bytes beyond the cap stay in the port and are picked up by a later read. If the truncated frame does not match its CRC, the existing mismatch path deals with it. I considered growing the buffer to fit, but its size is fixed where it is declared, and making it bigger would only move the limit. Calling DiscardInBuffer would silently throw away data. The cap is the smallest change and does not alter the normal case.

This exact pattern is repeated in many forms, so every copy must get the same expression. Otherwise a single overflow path survives. The short-reply case, where fewer than two bytes make global_length - 2 small or negative, is a separate issue that I leave alone here. Tests should check three things with a fake port that reports more bytes than the buffer holds: no exception is thrown, global_length equals receive_buffer.Length, and the next cycle's clear succeeds. A normal-sized reply should still read and validate as before.